Deleting a card fails or corrupts the card code when the card ID is longer than the configured card ID size. The encoded BCD bytes come out shifted or misaligned, or an out-of-range error occurs. Also, if the delete call throws, the opened channel is never closed and stays leaked. Both should be fixed.

When building codeData, the code appends a trailing "0" to the whole inCardID. It then loops i from pos_start to id_byte.Length / 2, reading id_byte.Substring(i * 2, 2) into codeData[i]. This mixes two things. pos_start is probably a character offset into the ID, but the loop treats it as a byte index. So the leading bytes of codeData stay zero, and the pairs read are at the wrong offset. Because the loop bound comes from the full string, it can also index past codeData, which is only (cardIDSize + 1) / 2 long. I'll take the substring from pos_start before padding and run i from 0, so each output byte lines up with its digit pair. An odd-length remainder still gets its low nibble as 0, per the existing comment. A test should check the example in the comment (size 5, "12345" gives 12 34 50) and a longer ID that gets trimmed.

In the wrapper that opens a channel, CloseChannel runs only if SingleDeleteCard does not throw. I'll wrap the call in try/finally so the handle is always closed. The hrCode return stays the same.